The screen dump that headless tests read is missing art and includes things nobody can see. Images such as the tutorial dialog's text picture do not appear at all, so a test cannot check which tutorial step is on screen. Objects scaled to zero on either axis still list their texts as if they were visible. The dump should name the art on visible images and skip objects collapsed to zero scale.

Today Screen lists the open views, then walks Headless.SceneObjects(). For every object active in the hierarchy it prints each enabled, non-empty Text and TextMeshProUGUI as "path: text", with newlines escaped. Nothing else is printed. The tutorial dialog, though, shows its words as a sprite on an Image. So a test of a new player's start, checking that the farm, the HUD cash, the unlock cost and the first tutorial step are shown, has nothing it can match for that last step. Also, the game probably hides some panels by scaling them to zero instead of deactivating them, and their text still shows up in the dump today.

I'll skip any object whose lossyScale has a zero x or y. Using the lossy scale covers a parent that was collapsed, not only the object itself. I'll compute PathOf once per object and reuse it. For art, I'll take the Image component and, if it is enabled and has a sprite, print "path: [spriteName]". The brackets keep a sprite name from being read as text. An Image with no sprite, such as a plain colored panel, adds only noise, so I leave it out. The new start test should pin "TutorialDialog(Clone)/TextImage: [tutorial_text_1]" next to the text lines it already checks.